When a melee swing hits several targets and the attacker has buff 125, the building bonus stacks: each building hit adds its bonus permanently to the swing's damage. Every later victim, including players and bosses, takes all bonuses already added. The bonus should apply only to the building being hit.

Inside the loop over buildings in range, the code checks whether buildCs2.bNeedBuild is set and arrBuffKey[125] is nonzero. If so, it adds weaponCs.damage_base scaled by arrBuffKey[125]/100 directly onto num7 and then passes num7 to beAttackByBuild. Because num7 is the shared damage value for the whole swing, the bonus keeps growing with each qualifying building. Every target processed after that, building or otherwise, gets the inflated damage. The comment above the addition already admits this.

I'll copy num7 into a local just before the buff check. The bonus goes onto that copy, and the copy is what goes to beAttackByBuild, so num7 stays the base swing damage. Resetting num7 after the call would also work, but a per-hit copy is clearer and harder to break.

A test should hit two qualifying buildings and then a player in one swing with buff 125 active. Both buildings should take base plus one bonus, and the player should take base only. Buildings without bNeedBuild should take plain num7.